The events view step no longer builds against the current order-creation helpers. The `Helper` reference is ambiguous, the media group acceptor factory now expects an argument, and the password-protected action is no longer a member of the view. Events, including password-protected ones, should open exactly as before.

This step builds the photo acceptor by calling `Helper.GetDrariNooryMediaGroupAcceptor()` with no arguments. It reads events from the local cache when that cache has as many folders as the events directory. When `info.Password` has content, it runs the action through `View.ExecuteProtectedAction`. Those three spots break the build:
- `Helper` probably resolves to more than one type across the imported namespaces, so the plain name is ambiguous.
- The acceptor factory takes a bool.
- `ExecuteProtectedAction` is not callable on the view instance.

I bind `Helper` with a using alias to `ValnoRa.DiLand.OrderCreation.Helpers.Helper`, the same way the sibling views and steps do. I pass `false` to the factory, matching the receive-folder and museum-mode call sites. I still need to confirm that `false` keeps the behaviour the old default gave. For the password path I call `ViewUtils.ExecuteProtectedAction(View, info.Password, action)` and leave the branch logic alone.

I prefer the alias to fully qualifying each call because it keeps the call sites short and consistent with the rest of the namespace. A test should pin down three things:
- An event with a password still prompts before the action runs.
- An event without a password runs the action directly.
- The cache-versus-directory choice is unchanged.